The main form has two names for many of its controls and components. Read-only properties such as tabControl1, txtPSTPath, progressBar2, PSTTreeView1, checkBox1 and selectedPathGridView quietly forward to differently named fields. Readers cannot tell which control code touches without chasing the alias. For example, checkBox1 actually means checkBoxPdfPageNumbering, and backgroundWorker1 means backgroundWorkerUpload. I want every control and component referred to by one name only, the real field name, so the form code reads consistently. Behaviour must stay the same, including the column order of the selected-files grid.

Right now the form class declares a set of expression-bodied properties that only return another field. threPstThread returns workerThread and tabControl1 returns tabControl. folderBrowserDialog1, openFileDialog1 and backgroundWorker1 forward to folderSelect, fileOpenDialog and backgroundWorkerUpload. txtPSTPath, progressBar2 and PSTTreeView1 forward to textBoxSourceDir, progressBar1 and treeViewOST. The three grid-column aliases and selectedPathGridView forward to Filename, FullPath, RemoveColumn and dataGridViewCubeFileDetails. checkBox1 forwards to checkBoxPdfPageNumbering. Code then mixes both spellings, as in the setup method that appends columns through selectedPathGridView and the Mbox* aliases. The confusion comes from these generic or misleading names sitting beside the descriptive ones. This is worst for checkBox1, which says nothing about PDF page numbering.

I could rename the real fields to match the aliases. But the descriptive names are the ones the rest of the form and its other files use, and probably what the designer code declares, so those are the names to keep. I will delete every alias and point each use at the underlying field. Keeping the aliases with comments would leave the two-names problem in place.

The one spot in this method that matters is the column registration. The comment says the columns are appended in order so the selection button column lands at index 2 of the grid. I must keep the order Filename, FullPath, RemoveColumn, and update the comment to name dataGridViewCubeFileDetails. Once the properties are gone, any remaining use of an alias name in the partial class will fail to compile, so the build points to every site I still need to fix. I have to be careful with any field or local that shares a removed alias name. A bare checkBox1 reference elsewhere needs a look to confirm which control it means, not a blind switch to checkBoxPdfPageNumbering. The related files use treeViewOST, backgroundWorkerUpload and similar real names, and I should keep them consistent with this form.

For verification, the project has to build with no alias references left. A test or manual check should confirm that the grid holds exactly three columns, that RemoveColumn sits at index 2, and that clicking a remove button still removes the right row. The folder, file and progress controls should behave as before.